The programmer's public async API has two misspelled method names, ProgramSingleReginAsync and ProgramMultiReginAsync ("Regin" where "Region" is meant). Every caller carries the typo: the WPF memory-tab control's program, erase-chip, erase-sector and verify actions, and the test suites. The typo makes the API look careless, makes it harder to find with search or autocomplete, and will spread as more callers are written. The methods should be spelled ProgramSingleRegionAsync and ProgramMultiRegionAsync, and every caller should use those names. Behaviour must not change.

In the memory tab control, each action builds a Memory from MemoryTabResourceList[CurrentIndex]. It then checks ViewMode.SetProgrammer() and awaits one of the programmer's "Regin" methods. Program, sector erase and verify call ProgramMultiReginAsync with mem.SegmentList and different EraseMode/ProgramMode/VerifyMode combinations. The full-chip erase calls ProgramSingleReginAsync with McuInfo.FlashAddr, a null buffer, offset 0 and McuInfo.FlashSize, using EraseMode.Chip. Nothing here is wrong at runtime. The only problem is the misspelling in the method names on the programmer.

I could keep the old names as obsolete forwarding wrappers for a while. The callers I know of are in this solution: this control and the CubeProgrammer.Tests suites. So I'll do a straight rename and update every call site together rather than carry dead aliases. If anything outside the solution binds to these names, it would break. That still needs checking before I drop the old spelling completely.

The rename must touch the declarations on the programmer class and any interface or base type that declares them. It also has to cover every caller, including the several test files that call both methods with many argument combinations (Chip, Page, Bank, Sector and None erase modes, a null buffer, verify failures). Arguments stay exactly as they are, so the existing tests can pin down that behaviour is unchanged. Once they compile and pass under the new names, that shows every caller in the solution was renamed and the tested behaviour did not move. A final search for "Regin" across the solution, including comments and docs, should catch anything left over.